After setting PTSA, temperature unit, or fluorescein on an SP400-type product, the result dialog always reports success, even when the device write fails. The dialog should report success only when the operation actually completed, so users are not misled about what the device holds.

The view code checks `p.PercentComplete <= 100` after `ProgressDialog.Show` returns. That is true for any value up to 100, including when nothing happened, so the dialog is effectively always a success. In the PTSA task core, the SP380 branch awaits `Sp380Master.SP380PSetPtsaPara(para)` and discards its result. The SP350 branch calls `SpModbusRtuSfcMaster.WriteMultipleRegisters(0xA843, ...)` and never touches progress either. So the flag cannot show the outcome as things stand.

I'll flip the view checks to `>= 100`. Then I'll make the task set `progress.PercentComplete = 100` only on real completion. For SP380 that means only when `SP380PSetPtsaPara` returns true. For SP350 it means after the register write returns; if that write throws, progress is never set. The temperature-unit and fluorescein task cores probably need the same treatment, or they will now always show failure; I still need to check them. I'll also look at the final else branch. Tests should cover three things: a false return leaves progress below 100, a true return reaches 100, and the dialog result follows that value.